When the small coin package is clicked, the Unity Analytics custom event Purchase:Init:CoinPackage goes out with an empty parameter set. The PackageID that GameAnalytics and Parse already receive is missing. Unity Analytics should carry the same parameters so purchase funnels can be broken down by package.

Today, clicking coins_small logs three analytics lines. GameAnalytics folds the parameter into the design event name, and Parse logs Purchase.Init.CoinPackage {PackageID=coins_small}. The UnityAnalytics CustomEvent Purchase:Init:CoinPackage is logged with {}. So the Unity backend probably receives the event name but drops the parameter dictionary somewhere in its adapter. It could be building a fresh, empty dictionary, or filtering the keys. That adapter code still needs a look. The fix belongs in the Unity Analytics adapter: pass the event's parameters through. Special-casing PackageID at the call site would not fix the other events that go through the same path.

Once the adapter forwards parameters, this test's expectation has to change from {} to {PackageID=coins_small}, matching the Parse line. The test should pin down that all three backends see the same PackageID for the same click. I should check other tests that expect Unity events with {}, because they will probably need the same update. I also need to confirm that events which really have no parameters still log {}.